Deleting a quotation or an apartment should need only its key. Today, on an object where only the key is set, calling Elimina throws a null reference because ISqlStr calls ToString on string fields that were never set. A key-only delete should just work.

ClassCotizaciones leaves Edificio, DpNumero, Observacion and Usuario as null until a caller sets them. ISqlStr builds the column matrix by calling ToString on each of them. Its doc comment says these must be non-null before Graba or Elimina is called, or ToString throws. That means an object built with only CotNumero_ cannot be deleted. ClassDepartamentos has the same problem with DpCodigo, DpEdificio, DpNumero and DpOrientacion. I could make ISqlStr tolerate null, but it computes the value text and the type tag for every column. Null-checking each call is noisier than giving the fields a starting value. So I initialise each of these strings to "" in both classes and update the comments: the fields start empty, and only an explicit null still makes ToString throw.

InsUpd and Were stay uninitialised. Whether they matter on the delete path still needs a look. In the tests, the delete calls should use fresh objects that carry only the key: ClassCotizaciones with CotNumero_ = 1 for Elimina(true), and ClassDepartamentos with edificio, tipo and numero. They should then assert the rows are gone.